The F2 server code has many temporary variables that are assigned once and then returned or passed straight on, such as `result` in `AfterReadList` and `imageContentIds` in `GetContentIds`. They add noise without adding meaning. The cleanup should remove them without changing behaviour.

In this file, `AfterReadList` casts `objectList` to `IEnumerable<F2Dossier>` into a local named `result` and then loops over it. For each dossier it deserializes the node info description and clears `HasApprovalProcess` when the approval process is not licensed. `GetContentIds` stores the list from `ImageHelper.GetImageContentIds(html)` in `imageContentIds` and returns it on the next line. Neither local is named usefully or used anywhere else, so I fold each expression into the place it is used: the cast goes into the foreach header, and the call goes into the return.

This is a pure refactor, so evaluation order and side effects stay the same. The cast still happens once before iteration, and a wrong type still throws at the same point. I keep the `encoding` and `html` locals because each is used in a later expression, and inlining them would only make the nesting harder to read. I am doing the same cleanup in sibling F2 handlers. Existing tests of list reading and content-id extraction should pass unchanged, and that is what a test should confirm.